The file-type enum calls the ".S0z" format RenlevoSystem, while its sibling ".S0" format is RENLEVO_S0. The two related native formats are hard to pair up when reading the export and import code. I want the ".S0z" member named after its extension, like its sibling, everywhere it is used. Export, import and macro behaviour for ".S0z" files must stay exactly as it is today.

In ExportForm the ".S0z" type is checked in five places. When the dialog is set up, it sets TopLabelPanel to string 386522, shows ContentPanel and grows the form by that panel's height. It is part of the group of types that show the settings dialog unless DoSheet is set. On export it calls ExportValueLabels(FileName, False), while RENLEVO_S0 passes True. The reader that maps extensions already sends ".S0" to RENLEVO_S0 and ".S0z" to this member, so naming it RENLEVO_S0z matches that mapping. I am renaming the member rather than adding an alias, so that only one name is left. The enum declaration itself needs the rename too. It should probably keep its numeric value, so that any stored settings holding the number still resolve.

Every reference has to move at the same time, or the build breaks. That means the extension reader, the ImportForm branches, the MacroRunner defaults, the ImportSpecParser page text and the row-count checks in ExportForm. VB is case-insensitive, but RENLEVO_S0z still differs from RENLEVO_S0, so the two cannot collide. A test should check that a ".S0z" file still gets the ContentPanel layout and is exported through ExportValueLabels with False, and that ".S0" files are unchanged.